When the program runs on Mono outside Windows, granting Everyone access to a file fails because there is no Windows ACL. That failure is reported as an exception error, so the operation fails. On non-Windows systems these calls should succeed, and the file should keep its own permissions.

Two methods in this file try to add Everyone to a file's access rules. If the file is missing, they set RetVal to FileDoesNotExist. Any other exception goes to the general catch, which passes it to GigaTouchGlobal.WriteException, and the return code becomes whatever that returns. On Mono the ACL calls probably throw PlatformNotSupportedException, so every caller sees an error and may also get an exception record written, even though there is nothing to grant. The fix is a dedicated catch for PlatformNotSupportedException, placed before the generic one in both methods. It does nothing, so RetVal keeps its success value.

I prefer this to an OSVersion check like the ones used elsewhere. It covers exactly the failure the runtime reports, and it still lets a real Windows error fall through to WriteException. One thing to confirm is that RetVal starts as Ok in both methods, so that an empty catch really means success. A test should check that on a non-Windows runtime these methods return Ok for an existing file and still return FileDoesNotExist for a missing one.